Two calibration operations reject every target that is not a direct reflex target, which is backwards: prism targets can never be used, and direct reflex targets get through. Direct reflex targets should be refused as unsupported, and prism targets should be accepted.

Right now both code paths first throw NoTargetConfiguredException when no target is set. They then throw TargetNotSupportedException whenever the target is not an IDirectReflexTarget. In the first path, a later check requires an IPrismAdvancedTarget whose WorkingMode is not Standard. So the type test has the wrong sign. A prism target is always rejected as unsupported and never reaches the working mode check. A direct reflex target is the only kind that passes, and in the first path it then fails the prism check instead. The fix is to flip the condition in both places so that only IDirectReflexTarget is rejected.

I keep the type test ahead of the working mode check instead of merging the two. That way a direct reflex target gets TargetNotSupportedException and not a working mode error, and the comment needs rewording to say exactly that. One edge case is a target that implements both interfaces: it is now refused as unsupported. What the second path does after this test still needs a look.

Tests should cover these cases. A missing target gives NoTargetConfiguredException. A direct reflex target gives TargetNotSupportedException in both paths. In the first path, a prism advanced target in Standard mode fails the working mode check, and one in a non-Standard mode gets past it.